The calculation filter can only narrow calculations by competência range, one sheet kind, generated-sheet kind and calculation situation. Nothing in it can keep every kind of sheet except vacation and termination calculations. Screens that pick a calculation need this. An example is choosing a payroll calculation for a payment file, where vacation or termination sheets are usually not wanted. The filter should be able to leave out vacation calculations, termination calculations, or both. Existing users of the filter, who set nothing new, must still get the same results.

Today the filter's Aceita rejects a calculation when its competência falls outside the initial or final bound (each bound only counts when it is not Competencia.MinValue), when a set tipoFolha differs, when a set tipoFolhaGerada differs, or when a set tipoSituacaoCalculo differs. The TipoFolha option is a single nullable value, so it can require exactly one kind but cannot exclude a few. To drop Ferias and Rescisao while keeping FolhaMensal and the rest, a caller would have to filter outside the filter. The new calculation text box, for example, only asks filtro.Aceita, so it has no other place to do that.

I am adding two boolean properties, IncluirFerias and IncluirRescisao. Both default to true, so every current caller keeps accepting everything it accepted before. A list of excluded kinds would be more general, but only these two kinds need excluding, and plain booleans are simpler to set from a form or a designer. In Aceita I reject a calculation whose TipoFolha is Ferias while IncluirFerias is false, and likewise for Rescisao. The check sits beside the existing tipoFolha test and before the tipoFolhaGerada one. If someone sets TipoFolha to Ferias and also clears IncluirFerias, nothing is accepted. That follows from the settings, so I will leave it as it is.

Whoever opens a payment-file screen probably needs to set these flags to false on the filter of its calculation box. That wiring still needs a look. A test should pin down three cases: with defaults, Ferias and Rescisao calculations are accepted; clearing each flag rejects only its own kind; and FolhaMensal stays accepted either way.